The Facebook leaderboard and profile code in the FBscript component is hard to read and maintain. Locals in the score callbacks have meaningless or non-English names such as agag, gg, skckk, dipanggil, nameSkor and Fuseravatar. Some steps are redundant, like calling ToString on a value that is already a string, or copying a dictionary into an array just to loop over it. I want this cleaned up so the next person can follow the score-list and avatar-loading flow easily. The in-game behaviour must stay the same: names, scores and friend pictures appear as they do today.

Two callbacks in this script build the score list: getScoreCallBack and the loop further down that walks scoresResponse. Each one casts every score entry to a dictionary and pulls out the nested "user" dictionary and its id. It then instantiates scoreEntryPanel under scrollScoreList, finds the FriendName, FriendScore and FriendAvatar children, fills in the text, and makes one FB.API picture request per friend. The request's closure writes the sprite back into that row's Image. The logic is fine. The names are the problem: agag holds the "data" payload, gg holds the user id, skckk is the score entry, dipanggil and dipanggilTxt are the name and score transforms, and nameSkor and Fuseravatar are the text and image components. Anyone reading the file has to decode each one.

I'll rename them after what they hold: data, userId, entry, nameTransform, scoreTransform, scoreTxt and avatarImage. entry and user already exist in the first callback, so the second one ends up reading the same way. Beyond the renames there are small redundancies. The first callback casts entry["user"] a second time to read the name even though user already holds that dictionary, so I'll read from user. Both picture requests build the URL from user["id"].ToString(), but the id has already been cast to a string in userId. Using userId gives the same value and actually puts the variable to use. gg was assigned and never read, which is probably part of why its name never mattered to anyone.

The debug loop that logs each key and value of the user dictionary calls ToArray first, and that is the only reason System.Linq is imported. A Dictionary can be iterated directly as KeyValuePair<string, object>. Nothing is modified during the loop, so the copy buys nothing. Dropping it lets me remove the using directive. I still need to confirm that nothing else in this file relies on Linq extension methods, or it will stop compiling.

FacebookManager.Instance.ProfileName is already concatenated into "Hi, " and is going to be assigned straight to a Text.text, so it must be a string. The ToString calls on it are redundant in the display path and in both PlayerPrefs.SetString calls, and I'll drop them. There is one edge to think through. When ProfileName is null, ToString would throw, but passing the null through would not. In the first display branch the value is checked for null just above. For the two SetString sites I should look at the surrounding condition to see whether ProfileName is guarded there too. It probably is, because the else branches start coroutines that wait for the name to arrive. I'll also cast List<System.Object> to plain List<object>, since they are the same type.

I'm deliberately leaving the structure alone. The two callbacks duplicate the panel-building code, and pulling that into a shared helper is tempting. But that is a behavioural refactor with its own risks around closure capture of avatarImage, and it goes beyond a readability pass. imageBundar is also unclear, but it is left as is for now. The prefab child names passed to Find stay exactly as they are, because the prefab depends on them.

There are probably no automated tests around this Unity UI code, so the check is manual. Log in, open the leaderboard through both code paths, and confirm that each row shows the right friend name, score and 120 by 120 avatar. Avatars must still land on the correct row when replies arrive out of order. The debug log should still print each user key and value. The stored "namaUserPrefs" value should still match the Facebook profile name after login.